Several methods in the card reader's insurance-data and printing code use local variables whose names say nothing about their contents: `text`, `num`, `array`, `argument`, and numbered exception variables like `ex2`, `ex3` and `inner2`. Reading the code means tracing each one back to where it is assigned to learn whether it holds a date, a card ID, an insurant number or a split position. Please give these locals descriptive names so the code explains itself. Behaviour, printed output and error messages must stay exactly as they are today. This is a readability cleanup only.

I am looking at five places. The first is where the print data is filled from the insurance response: `DateTime.Now.ToString("dd.MM.yyyy.")` goes into a local called `text` and is then appended to `printMessage`. The second is `SplitLongWords`, where `num` holds the result of `message.LastIndexOf(' ', maxWordLength)`. The third is `DrawLongLine`, where `array` holds the pieces returned by `SplitLongWords(line, 55)`. The fourth is the background job body, which reads `CardID` into `argument`, reads `InsurantNumber` into `text`, looks up certificates into `x509Certificate2Collection`, and catches exceptions as `ex2` and `ex3`. The fifth is a later handler that catches `EndpointNotFoundException` as `inner2` next to an earlier catch named `inner`.

None of these names says what the value is. That matters most in the job body, where `argument` is the value passed to `kzoClient.GetInsuranceData` and `text` is the subject name searched in the certificate store. Swapping those two by mistake would be easy, and the names give no warning. The numbered exception names suggest a collision that does not exist, because each catch clause has its own scope.

I will rename by meaning. The date becomes `today`. The split position becomes `space`, since it is the index of a space character. The pieces become `rows`. In the job body the locals become `cardId`, `insurantNumber` and `certificates`. Both catch variables become plain `ex`, and `inner2` becomes `inner`. Reusing one name across sibling catch clauses is legal C#, because the variable's scope ends with its block. I considered going further, for example pulling the certificate lookup into a helper or naming the 55 in `DrawLongLine`. I am keeping to renames so the change stays easy to check.

Each edit must keep every expression the same. The `printMessage` prefix and the date format stay identical. The substring arithmetic `space + 1` and `message.Length - (space + 1)` keeps its shape. The last-row check `i == rows.Length - 1` still leaves `yPos` unchanged on the final row. The certificate lookup still uses `X509FindType.FindBySubjectName` with `validOnly: false` and takes index 0. `GetInsuranceData` still gets the card ID. The wrapped exception messages and the "certificate not in store" `CardException` keep their text.

I also need to check for shadowing. The job body and the print-data method are separate methods, so `text` in one was never the same variable as `text` in the other. I still need to confirm that no field or other local in those scopes is already called `today`, `cardId`, `insurantNumber`, `certificates`, `space` or `rows`. This is especially important in the printing method, which takes `line`, `ev` and `sf`. The existing behaviour of `SplitLongWords` stays as it is: `LastIndexOf` returns -1 when there is no space within `maxWordLength` characters. Handling that is outside this change.

No other file needs editing, because all the renamed names are locals. A test for this work should pin down unchanged behaviour. `SplitLongWords` should return the same pieces for a message longer than `maxWordLength` that contains spaces, and the same single piece for a short message. The job should still pass the card ID, not the insurant number, to `GetInsuranceData`. The failure paths should still raise the same messages, with the original exception kept as the inner exception.